When one change-record entry in the monthly payroll capture is copied from another, the flags for whether an employee has left, is a DATEV employee or is new, and the data type, keep their old values. The copy should carry every field across so it matches its source.

The copy routine assigns fields from `source` one by one: the employee keys, `MitarbeiterName`, `Feldname`, `FeldnameBeschriftung`, `WertAlt` and others. Its comment states plainly that `IsAusgeschieden`, `IsDatevMitarbeiter`, `IsNeu` and `Datentyp` are not copied. So after the copy, the target has the source's values mixed with its own old flags and data type. Code that depends on those flags, for example to filter out employees who have left or to pick a display format by `Datentyp`, then acts on wrong data.

The simplest fix is to assign the four properties directly, in the same way as the others, and to drop the comment. I'm keeping the order of the fields. I should check whether any caller counted on these values being kept. A test should copy onto a target whose four values differ from the source's and then assert that all four match the source, and that the fields copied before still match.